The roof construction plug-in no longer builds against the current CaltaRa and CyCore libraries. Several enumeration members it relies on have been renamed or merged: tool exclusivity modes, roof section types, document undo modes and object search scopes. The timber list report writer class has also been replaced. Until the plug-in uses the current names, none of its roof, dormer, roof import or timber list commands can ship. The goal is for it to compile cleanly and to behave exactly as it did before.

This file is the plug-in's command hub. It pushes the roof and dormer tools onto the document's tool stack, fills the dormer dialog pages with the roof section types each dormer shape accepts, and inserts imported walls, roof shapes and merge groups. It also collects roofs and parent-less beams for the timber list. Each of these touches a member that the host libraries have since renamed. Every tool constructor passes `Tool.ExclusiveMode.Nonexclusive`, which is now `Nestable`. The dormer pages list `RoofSectionType.Triangle`, `Quad`, `Quad2` and `Trapez`. The import path inserts with `Document.UndoMode.DontUndo`. The timber list queries with `ObjectSearchScope.AllCategories` and builds a `TimberListReportWriter`.

The fix is a mechanical move to the current vocabulary, with no change in behaviour. The tools become `Nestable`, so they can still nest on the stack the way the old non-exclusive mode allowed. `Triangle` maps to `DormerTriangleWing` and `Trapez` to `DormerTrapezWing`. Both `Quad` and `Quad2` collapse into `Hipped`. The import inserts use `Document.UndoMode.None`, and the timber report uses `AECTimberReportWriter` with the same constructor arguments and the same `Write()` after OK. I keep the local variable name `timberListReportWriter`, so nothing else in the method moves. I prefer this to wrapping the old names in local aliases or shims. That approach would only postpone the break and would hide which meaning each call site actually wants.

The Quad merge needs the most care. Some accept arrays end up with `Hipped` twice, or at two separate positions. I deliberately keep the arrays at their old length rather than de-duplicating them. `DormerShowPage1` receives them together with an index `num`, and it probably reads them by position. Shrinking them could shift which entry a given crease picks up. I still need to check that positional assumption in `DormerShowPage1`.

Two renames are not obviously one-to-one, so I want to confirm their semantics rather than trust the names. First, the import comment says each object is added to the open undo entry via `DocUndoManager.AddElement` and then inserted without its own undo record. That way the whole import undoes as one step. I need `UndoMode.None` to mean exactly that, and not "no undo at all". Second, the timber list must still see every roof shape, `BaseRoofShapeEx`, purlin, tie piece, rafter and valley beam in the document. I should verify that the `Document` scope covers what `AllCategories` did. The `Parent == null` filter stays unchanged, so free beams are still chosen the same way.

The same migration runs through the rest of the plug-in. The tools' `Result` values become `GoOn` and `Abort`. The dialog pages' `UpdateDialogDataResult` values become `NoOperation`, `DataTypeInvalid`, `DialogUpdated` and `DataValidated`. The panel and window tools get new exclusive modes, and panel insertion moves to an `Inserted` undo entry. Several `using` directives are no longer needed. In this file, `Elements.Collections`, `ResultData`, `UndoRedo` and `CyGUI.Tags` can go.

The first test is simply that the plug-in builds. Beyond that, I want to check each dormer type's page and confirm it offers the same crease choices as before. An import that contains walls and a roof should undo in a single step and leave no stray entries. The timber list should still report free beams and roof shapes, and should still show nothing when the document has neither. Starting a roof or dormer tool on top of another tool should nest as it did, and moving or pasting a dormer through `DormerToolOneP` should still work.